The repost of pending messages can stall for good. If the sign-in post fails, the repost timer never resumes, and one branch of the timer handler never restarts it either. Passwords containing characters such as & or + also break the sign-in form. Separately, when the program fails at startup it just vanishes silently. It should tell the user that an error occurred and why.

The repost path signs in with IsGetCookie set and builds PostInfo by appending the DES-decoded password straight into "u=…&p=…". Any &, = or + in the password corrupts the form, so I form-encode just the decoded value with HttpUtility.UrlEncode. PostHtml2 is currently unguarded. A failed sign-in throws out before the batches of at most 20 ids are posted, and before the timers are resumed. I wrap it in a try/catch that ignores the failure, the same way a failed batch is already ignored, so the timers still come back. In the timer handler, one branch of the outer condition does nothing, which probably leaves timeRepeaterTime stopped. I add an else that sets Enabled and calls Start(). I still need to check where it is stopped so I don't start it twice.

The startup try/catch around Application.Run swallows everything. I catch the exception and show "程序出错！" with ex.Message, matching the wording used elsewhere. A test should start the client in a way that fails, for example with a helper batch file that can't be launched. It should expect a dialog containing "程序出错" and check that the start then fails rather than hanging.